In this page, the field that holds the employee settings popup is called pageInfo, and its cancel handler is called PageInfo_PopupSettingPageCancel. The object is a PopupSettingPage. It holds the privilege switches, and it is pushed by the Settings button. So "Info" misleads anyone reading the save, cancel and push code. It suggests some other information popup is involved. Please rename the field and the handler so their names say they are the settings popup. Behaviour must not change: the same popup must open, save, cancel and close as it does today.

The page keeps one PopupSettingPage instance in a field named pageInfo. It is built once, when the page is set up, inside the Popup region. At that point btnSave.Clicked, btnCancel.Clicked and the PopupSettingPageCancel event are wired to handlers. BtnSetting_Clicked pushes that instance onto navSetting only when navSetting.PopupStack does not already contain it. BtnSave_Clicked reads the popup's switches to build the employee privilege model. It takes switchRequestOff, switchShiftTrade, switchRequestToWork and switchViewOtherSchedules as they are. It reads switchEditAvailability, switchChat and switchCreateNewChat only when gridSettingEditAvailability or gridSettingChat is visible, and uses false otherwise. The cancel handler checks whether navSetting.PopupStack has anything in it before it acts.

Nothing here is broken. The problem is only the name. Every other piece of this flow uses "Setting": the class, navSetting, BtnSetting_Clicked, the PopupSettingPageCancel event. "Info" is the one word that breaks the pattern, and it sends the reader looking for a popup that doesn't exist. The handler name PageInfo_PopupSettingPageCancel carries the same problem. It follows the usual field_Event pattern, so it should be renamed along with the field.

I'll rename the field to pageSetting and the handler to PageSetting_PopupSettingPageCancel. I'll leave the class, the event and navSetting alone. Renaming the popup class or its event would spread into other files, which is more than this task needs. I'm also not changing structure, such as creating the popup lazily inside BtnSetting_Clicked. The comment inside the Popup region says the popup is built once and reused, and BtnSetting_Clicked relies on that with its Contains check. Building it lazily would change behaviour, not just naming. The existing comments talk about "the settings popup" and never name the field, so they can stay as they are.

Every place that uses the field has to change: the construction, the three event subscriptions, each switch and grid read in BtnSave_Clicked, and the Contains and PushAsync calls in BtnSetting_Clicked. The handler declaration and its subscription have to change together, or the page won't compile. The field is private to this class, so other files probably don't use it. I should still search the project, including any XAML for this page, for any leftover pageInfo or PageInfo_ before I finish. A clean build is the main check that nothing was missed.

This is a pure rename, so a test should only confirm that behaviour is unchanged. Pressing the Settings button twice should push the popup once. Saving with the availability and chat grids hidden should send false for AllowToEditAvailability, AllowToChat and AllowToCreateNewChat, whatever those switches are set to. Saving with the grids visible should send the switch values. Cancel should only pop when the popup stack is not empty.